HypervisorStatusProxy claims to implement IHypervisorStatus but provides none of its members: GetHypervisorSupportState, GetBootHypervisorState, GetCumulativeHypervisorSupportState and EnableNotification. The proxy should satisfy the interface in full, so the project builds. Any call that reaches a member with no native backing should fail in one consistent, recognisable way, as the other proxies in the interop layer are meant to.

Right now the proxy has only its unsafe constructor, which hands the IObject and IServiceLocator pointers to BaseProxy. Nothing fulfils the four IHypervisorStatus members, so the class does not satisfy its declared interface. Other proxies across the interop layer have the same gap, for example IBasesGracePeriodProvider, ICancellable and IWiFiNetworkStatistics, and they get the same fix. I'll add explicit interface implementations whose bodies throw NativeObjectCall.Absent(). Explicit implementation keeps these members off the public surface of the internal class. Every type goes through a global::-qualified path. Files here use mixed aliases (eka., NativeLayouts.), and one proxy sits in a bare Eka.Ksde namespace, so a short name like Eka.ResultCode could bind to the wrong thing.

The signatures have to match the interface exactly. The three getters return Eka.ResultCode and take their state enum by ref; all three name the parameter supportState. EnableNotification returns bool, not a ResultCode. A test should cast a HypervisorStatusProxy to IHypervisorStatus, call each of the four members, and check that each throws the exception NativeObjectCall.Absent() produces, not some other failure.